The EPANET exporter still identifies fields through older enumerations: the FieldMethod and ElementSourceID values for the alternative argument, and ExportedBaseWaterElementClass/Interface for the element type. Check-valve field lookups need to use the current alternative and domain-element-type enumerations so the exporter resolves its fields consistently with the rest of the domain model.

Right now the check-valve constructor fetches Physical_CheckValveAtWye and CheckValveLandaVioion through FieldManager.DomainElementField. It passes (int)Support.Enumerations.FieldMethod.Alternatives as the alternative and (int)ExportedBaseWaterElementClass.ExportedBaseFittingCheckValve as the element type. Those integers only match the field manager's ids if the older enums happen to line up with the current scheme. I'm switching to AlternativeType.PhysicalAlternative and DomainElementType.CheckValve so the ids come from the same enums the domain data set is keyed on. The junction, pipe and hydropneumatic tank exporters are getting the same treatment. I'm not adding a translation layer from the old enums, because that would keep two sources of truth.

In this file I'm also dropping the Utilities, Diagnostics, Logging and Framework.Logging usings. They are probably unused here, but I still need to confirm it compiles without them. In sibling files, the bare Exporter cast gets qualified as Domain.DataExchange.Exporter when those usings go. It's worth checking whether this file has a similar cast. A test should pin down that both check-valve fields resolve to non-null fields on a real data set. If an id mismatches, the lookup would probably fail or return the wrong field.